Several tests open the same way: they set the scene builder, enter the Main scene and wait for the menu page to show. Each test repeats these lines. The setup should be written once and shared, so the tests stay short and cannot drift apart.

Right now TheGymsBoxingGameGoesOnWhileItsLastItemFalls sets EngineLoop.SceneBuilder to Host.Scenes.Build. It then asks the GlobalSingletonScript SceneSwitcher to enter SceneName.Main and asserts that RunUntil sees PageMain showing within 60. The sandbag test in another file carries the same three lines. I'll move them into a protected helper on the shared test base class, next to Tap. The base class already holds manager, and both tests use it.

In the helper I fully qualify the brinenor.scene, UI.DALMEDOR and Xunit names. That way the base class needs no new using directives, and the sandbag file can drop its own brinenor.scene using. The helper keeps the same 60 limit and the same assertion, so every test still fails at the same point if the intro never ends on the menu. The comment about the first start's intro moves onto the helper. The tests need no new checks. They should pass just as they did before.